Saving a privilege from the privilege window does not send what the user entered. The name, remark and privilege selections in the request to the cloud should be the ones typed into this window, so the saved privilege matches the form.

The save handler builds a fresh PrivilegeObject through BaseObject.Create and fills Name, Remark and PrivilegeDic from `dialog.PrivilegeName`, `dialog.Remark` and `dialog.PrivilegeDic`. It then hands the object to CloudCmdHelper.Cmd0x5003. The nearby comment says this window closes only on a good reply and stays open on failure, so this code runs inside the dialog itself. That means `dialog` is probably a leftover from when the caller filled the object. Depending on what it resolves to here, it either does not compile or reads from the wrong instance, so the request would not carry the user's input.

The simplest fix is to read this window's own PrivilegeName, Remark and PrivilegeDic properties. Keeping or passing in a reference back to the dialog would add nothing, since the values already live on this instance. The rest of the flow stays as it is, including the `as` cast and the reply handling.

A test should check that, after the user enters a name, a remark and some privileges and submits, the object sent to Cmd0x5003 carries exactly those values. It should also check that a failed reply leaves the window open.